Two problems in the server's message fan-out. First, when a callback to a client times out, the failure is not treated as a failed send, so a broadcast to admin clients can stop partway and the slow client is never dropped. Second, a group that lists a member ID with no connected client stops the group send at that entry, so later members miss the message. Both should carry on to the remaining clients.

Right now SendMessageToClient returns true only when the callback channel exists, is Opened, and the call succeeds. It catches only System.ServiceModel.CommunicationException, logs it and returns false. A TimeoutException from a callback is not a CommunicationException, so it reaches the caller as an exception. I think the admin broadcast, SendMessageToAdminClients, then stops at that point and never removes the slow client. I'll widen the catch with an exception filter for CommunicationException or TimeoutException. That keeps the rule that every other exception type propagates, which a plain catch of Exception would break. The summary comment also needs to say that timeouts count as a failed send.

In the group send loop, ApplicationStatic.Clients[clientId] throws for an ID with no client entry. The outer catch then logs the error and ends the loop, so later members are skipped. The existing comment even describes this behaviour. Before indexing, I'll check Clients.Contains(clientId) and skip the ID if it's missing, then reword the comment. Tests should cover two cases. A group holding an unknown member ID must still deliver to the real members after it. An admin broadcast where one callback throws TimeoutException must still reach the other admin, and the timed-out admin must be removed from AdminClients.